The bid-board handler that copies a bid into an estimate has three problems. Its reply's `doc` does not follow the file format that the estimate page and the save and open calls use. The "quote" note it records on the board uses vague field names. Reading an uploaded job file ignores what the upload carries beyond its contents. All three should line up with the rest of the app.

Today the bid-to-estimate branch returns the `EstimateDocument` object itself as `doc`. The general serializer then writes it out, which probably differs from what `LorrazoFile.ToJson` produces. The new tests read every `doc` back through `LorrazoFile.FromJson`, so that reply should carry the file-format shape. I will turn the document into a `JsonElement` through `LorrazoFile.ToJson` rather than touch serializer options globally, because that could change other replies. `existing`, `filled` and `cos` stay as they are. The `filled` count reads the header after `AppCore.Pad(doc)` has run.

The "quote" action sent to `Board.Act` currently records `id` and `no`. Those names could be confused with the board item's own id, so I am renaming them to `quoteId` and `quoteNo`. Whatever reads that action back on the board or the page still needs a look so it reads the new names. In the upload path, `JfText.Extract` only gets the bytes in `upload.Item1`. I will also pass `upload.Item2`, which is probably the file name and lets extraction tell formats apart. Tests should pin down that a copied bid's `doc` round-trips through `FromJson`, and that the quote action carries both new fields.